The sync code still shows its dialogs through the message box in the old MilleCommons utility library. The shared libraries have been updated: the top-most message box now comes from the Elvetia.Security library, and the sync engine's SyncPatient call takes an explicit second argument. This file therefore no longer builds against them. The download ("scarico") and resend ("rinvio") flows need to compile again and behave as before. That covers the same warnings, the same Yes/No confirmation and the same outcome messages, and patient sending should keep its current direction.

This class drives the TuNet download and resend flows and talks to the user only through TopMostMessageBox.Show. Every call uses the fully qualified Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox. The calls cover the "not enabled" warning in IsUserAbilitatoScarico's branch, several "servizi non raggiungibili" notices, and the Yes/No prompt asking whether to continue a long operation. They also cover the final counts of errors found, the list of patients that failed to send, and the "Un rinvio è già in corso" notice. In the send loop, each patient goes through _motoreSincronizzazione.SyncPatient(p.IdMw.IdEsa) with a single argument.

The referenced libraries have moved. The top-most message box is now consumed from Elvetia.Security, and other parts of the solution are switching to it too, some through a using alias and some through fully qualified calls. The sync engine's SyncPatient is now called with an explicit boolean second argument, which elsewhere is a forward flag. The old one-argument call probably no longer resolves, so this file has to follow both moves.

For the message box I could add a using alias, as some other files do. This file already spells the type out at each call, so I will replace the namespace inline with Elvetia.Security.TopMostMessageBox. That keeps the file's style. It also avoids any clash if another TopMostMessageBox name is still reachable through other imports, which still needs a look. The call shape stays the same: text, caption, MessageBoxButtons and MessageBoxIcon. I am relying on the new Show returning a DialogResult with the same overloads. This matters for the confirmation branch, which compares the result before starting the long operation. If the new type differs there, the compiler should tell me.

For SyncPatient I will pass false explicitly. I expect that matches what the one-argument call did before, so the direction of the send in this loop stays unchanged. I still need to confirm this against the engine's signature and the meaning of its second parameter. Getting it wrong would quietly flip the sync direction rather than fail to build. The logging around the call, and the later syncstatus update, stay as they are.

Edge cases are mostly about keeping behaviour identical. The message texts and captions stay exactly as they are, including the existing mix of "Scarico di TuNet" and "Scarico di Tunet"; fixing that is out of scope. The early return of hexCodPaziente after the permission warning, and the abort of the batch when services are unreachable, must still follow their dialogs. The other files in this update also touch enum names, DAO methods and aliases. Those are separate follow-ups, and I will only make sure nothing in this file depends on the renamed members.

A test should first confirm the project builds against the updated libraries. Beyond that, it should check that the Yes/No prompt still gates the download: No stops, Yes proceeds. It should check that the success and failure summaries appear with the right icon depending on whether erroriInvio or the failed-patient list is empty. Where the engine can be substituted, it should also check that the resend loop calls SyncPatient with false as the second argument for each patient.